Calls to the PlayTube API that go through the shared HTTP client's retry helper do not really retry. Each call site starts the POST before handing it to the helper, so any later attempt can only look at that one request again and never sends a new one. That includes the in-app payment, VIP checkout and Alipay checkout requests. After a transient network failure, the app should send the request again, up to the retry count of 4 each call site already passes, instead of giving up after a single try.

Right now every call site passes `HttpClientProvider.GetSharedClient().PostAsync(...)` straight into `HttpClientProvider.RetryAsync` along with 4. The request is already running when the helper gets it. Whatever loop `RetryAsync` runs, the most it can do is await that same task again, and the request never goes out a second time. The retry count looks like it protects these payment and checkout calls, but in practice it does nothing.

I'll have `RetryAsync` take a function that produces the task, and each call site will pass a lambda around its existing `PostAsync` call. That lets the helper start a fresh request on each attempt. I could instead have the helper accept an `HttpRequestMessage` factory or the URL and content separately. A `Func<Task<HttpResponseMessage>>` keeps every call site almost unchanged, and the endpoint, the form content and the count of 4 all stay as they are. The helper's signature changes, so every caller across the project has to switch at the same time. The other rest-call classes get the same edit.

One edge case: the same `formContent` instance is now reused across attempts. Whether the runtime allows an `HttpContent` to be sent twice, or disposes it after the first send, still needs a look. The content may have to be built inside the lambda. Whether re-sending is acceptable for these checkout endpoints also still needs a look. A test should check that the factory runs again after a failed attempt, runs only once when the first attempt succeeds, and stops at the count it was given.